When the Entra sign-in service refreshes a token without being handed the previous credentials, and the directory's cached ID token is about to run out, the refresh crashes with a null reference instead of doing anything sensible. It assumes old credentials are always present in that situation, which is not true for callers that refresh by handle alone. The wanted behaviour is that, with no old credentials to fall back on, the user is asked to sign in again. This matters because a stale session should lead to a sign-in prompt, not an unexplained failure.

In RefreshToken, the service runs the silent MSAL acquisition and then reads the returned ID token. If that ID token has under 30 seconds left, it reads the old credentials' identity server access token. If that token has under 5 minutes left, it calls AcquireTokenInteractive. Otherwise it returns the old credentials unchanged. The inner check dereferences oldCredentials with the null-forgiving operator, and the comment claims oldCredentials must be non-null whenever this branch is reached. That claim does not hold for a refresh called with only an identifier and no previous credentials. In that case the branch throws a NullReferenceException.

The cause is that one assumption. With no old credentials there is nothing to hand back and no access token to judge. Signing in interactively is the only useful move. So I widen the inner condition: oldCredentials is null, or its access token has under 5 minutes left. Then I drop the null-forgiving operator and reword the comment so it stops promising non-null.

Another option would be to guard earlier and return null or throw a dedicated exception when no old credentials exist. That pushes the problem onto callers, though, and the ID token is about to lapse anyway. Re-authenticating matches what the branch already does when the old token is close to expiry. It is the smallest change that removes the bad assumption. I keep the thresholds exactly as they are.

Some edge cases are unchanged. If the ID token has 30 seconds or more left, the branch is never entered, so nothing changes there whether or not old credentials exist. If old credentials exist with plenty of time left, the code still returns them unchanged. I should probably check the code just after this branch, which builds the result from refreshResult. It may still touch oldCredentials when the interactive path was not taken, so I need to make sure no other null access hides there.

For the test I want an MSAL public client whose token cache already holds an account, an ID token expiring in 10 seconds, a refresh token, and a valid access token for user.read. That way the silent call succeeds from the cache without any network traffic. I build the ID token as an unsigned JWT with base64url segments, because the handler only reads it. I disable instance discovery so authority validation stays offline. I inject the cache through SetBeforeAccess with DeserializeMsalV3, then assign the client to the service's MsalClient property.

To observe the interactive path without a real browser, the parent-window mock throws MsalClientException with AuthenticationCanceledError from GetParentActivityOrWindowFunction, as if the user closed the window. The test calls RefreshToken("r1", CancellationToken.None) and asserts that this cancellation error surfaces. That shows the code reached the interactive sign-in rather than crashing on a null. The test needs System.Text for encoding and Microsoft.Identity.Client for the MSAL types. The exact way the service passes the parent-window callback to MSAL still needs a look to confirm the exception propagates unwrapped.